The profile social-networks view model no longer matches the shared data objects and configuration types. The user detail section key it requests for social networks has been renamed, and the `ConfigurationSettings` reference is ambiguous. Also, after a social network connection changes, the reload reuses a stale cached user context. The code needs to compile and show current connections again.

Right now, when a social-network change message arrives, the handler compares the local `SocialNetworkConnections` count with the connected, non-OpenIdConnect connections on the current profile. If the counts match, it calls `LoadUserContext` with `GetRequestReturnMode.CacheElseLoad`. Otherwise it fetches the user detail for `UserDetailPageSectionKeySdo.UserOverviewSocialNetworks`. The section keys in the data objects were renamed; other view models already use `General`, `AdditionalInformation`, `SocialAccount`, `Kudos` and `Badge`. So the old name no longer exists and I switch to `SocialAccount`. The message does not say which network changed. With `CacheElseLoad`, a cached context probably comes back unchanged. I'd move to `CacheThenAPI` so fresh data follows the cached copy.

`ConfigurationSettings` probably now resolves to more than one namespace. A using alias pointing at `Eltaria.Mobile.Common.Configuration.ConfigurationSettings` settles that without rewriting every use. Related files still need attention: the `NavigationResults` import becomes static, and user strings need full qualification. A test should check that a changed connection triggers a fresh API load, and that the detail request uses the `SocialAccount` key formatted with "D".